Two SQL Server databases are now named IXLAROSECPHA and IXLAROTOOLTBL instead of WAESECPHA and WAETOOLTBL. When one of these is picked in the form, it no longer gets its fixed Access password or its MDB database ID. It falls through to the default password from the text box and an empty ID, so migration or import goes wrong. The progress form call also fails to compile.

The form upper-cases strSqlSrvDatabaseName and runs it through two Select Case blocks. One returns the fixed Access password for known databases and otherwise falls back to txtAccDBPassword.Text. The other sets strMDBDBID, with an empty string for unknown names. Both still test for "WAESECPHA" and "WAETOOLTBL", so the renamed databases miss their cases. The fix is to match on "IXLAROSECPHA" and "IXLAROTOOLTBL" in both places. The IDs they map to, "WAESECPHA" and "WAETOOLTBL", stay the same, since they probably name the Access-side tables or config keys and those have not been renamed. I replace the old names rather than add to them, so the Case lists match only the new names. The other names, WAESB, WAESBUSRLOG, WAEABDA and WAEHL7, keep their entries. It is worth a look elsewhere in the project for other places that still test the old database names.

The frmPb.Init1 call passes a named argument ShowFormMode:=1. That parameter probably now carries the Hungarian name intShowFormMode on Init1, so the named argument has to follow or the build fails. A test should check both names. IXLAROSECPHA should give the main password and ID "WAESECPHA". IXLAROTOOLTBL should give the tooltbl password and ID "WAETOOLTBL". Lowercase input should match too, because of ToUpper.